The MDM grid on the operation form re-fits its column widths to whatever rows are currently on screen. Widths shift as the user scrolls, and the user cannot drag columns to a width they like. Columns should keep a fixed width that the user can adjust.

Right now DataGridViewMDM sets AutoSizeColumnsMode to DisplayedCells. Every column that does not override its own AutoSizeMode inherits that. So widths are recomputed from the visible cells, which means they change as the user scrolls, the data loads or the grid re-renders. It also means those columns cannot be resized by hand. Setting the grid-level mode to None stops the automatic fitting. It is a one-line designer setting, and I prefer it to patching individual columns, because the payment-type columns are probably added at runtime and would otherwise each need their own override.

With None, each column falls back to its Width property. I still need to check that mdmcheckbox, mdmfavourite and the dynamically built columns get sensible widths, so nothing ends up too narrow or too wide. I also need to check whether any runtime code sets per-column AutoSizeMode. A test should build the grid for a payment type and then confirm that the grid's AutoSizeColumnsMode is None and that its columns are present.